The code that checks API results and raises refresh events uses naming that has become inconsistent. The success status has an awkward Spanish name, and each screen announces its own one-off event name, such as "lista modificada", "creada" or "actualizó". I want one uniform naming scheme for the success status and for observable events, and I want every screen updated to it. Saving a RADIAN document must still make the open lists refresh before the popup closes.

This popup checks three API results against `ApiEstado.Correcto`: loading the document data, loading the document-type catalogue and saving the RADIAN record. After a successful save it calls `Observable.Notify(TiposEventosObservables.ActualizarListaEventRadian)` and then closes through `PeldenixVentana.Cerrar`. The status value and the event values are being renamed across the project. The other screens are moving to `ApiEstado.OK` and to events named in the "Actualizar..." form. This file will not compile until it follows.

The status checks are a plain rename, and the success and error branches keep their behaviour. The event takes more thought. The new set probably has no dedicated RADIAN event, so I use `ActualizarTodos` and avoid inventing one just for this popup. That event reaches every observer, not only the RADIAN list, so saving here may make more screens reload than before. That costs some refreshes, but it should not be wrong. I still need to check that whatever list used to listen for the old RADIAN event handles `ActualizarTodos` in its `UpdateFromObservable`. If it does not, the list silently stops refreshing after a save.

Beyond this file, the enum definitions and every `Select Case` over `TiposEventosObservables` have to match the new names. To test, I would save a RADIAN document with its list open and confirm that the list shows the new record once the popup closes. I would also confirm that a failed save still shows "Error al guardar" and leaves the popup open.